The assortment management screens are hard to read and maintain. In several handlers, the result of the reservation sync to the ERP is stored in a local called `a` that nothing ever reads. The kit-conversion loop copies the selection into a throwaway array before walking it, and it names its error message `b`. Related screens use opaque names such as `txtow`, `txt` and `obj`. I want these handlers cleaned up so that names say what they hold and dead locals disappear. Behaviour, including dialogs, messages and ERP calls, must stay exactly the same.

Right now three handlers in this assortment form call Program.BazaProdukcji.SynchronizujRezerwacjeDoERP and assign the boolean it returns to a local `a`. Two of them pass the ids of a selection. One releases reservations temporarily and one rebuilds them. The third passes every near-production item id that WszystkieIdTowarowOkoloProdukcyjnych collects. No code after these calls reads `a`. The declaration only suggests that someone checks the result, which is misleading, and it probably also triggers an unused-variable warning. The kit-conversion handler assigns wybraneWiersze to a local `array` and loops over that copy. Inside the loop it declares `string b` as the out parameter of Montazysta.ZamienTowarNaKomplet.

This isn't fixing a bug. The names come from a mechanical style: `a`, `b` and `array` say nothing about what they hold. A reader has to trace each one to learn that `b` is the conversion error text that gets appended to the MessageBox. The other assortment screens share the same habit. The norm-template handler uses `txtow` and `txt` for the selected items, and the document grid click handler uses `obj` for the IDokumentERP in the clicked row. I want all of these touched together so the module reads the same way throughout.

For the sync calls, I'll turn them into plain expression statements and drop the assignment. The other option the code invites is to start acting on the returned boolean, for example by showing a warning when it is false. That would change behaviour, because today failure is silent. It also belongs in a separate decision about what the user should see. Dropping `a` keeps the calls exactly as they are. The argument lists stay untouched, including the seventh argument that separates a temporary release from a rebuild and the sixth argument that only the full-catalogue refresh sets to true.

For the conversion loop, I'll iterate wybraneWiersze directly. That variable is already an ITowarERP[], so the extra `array` local gives nothing. I'll rename `b` to `blad` and update the message concatenation to match. The guard before the loop stays as it is: the null check, the Count() > 0 check and the Yes answer in the YesNoCancel dialog. A failed conversion still shows its message and moves on to the next item. In the sibling files I'll rename `txtow`/`txt` to `towary`/`towar` and `obj` to `dokument`. In the norm handler the collection is walked twice, once to validate and once to build the norms, so both loops and every `.Id`, `.Symbol`, `.Nazwa` and `Rodzaj` use have to follow the rename. I also need to check that no other variable in those scopes is already called `towar`, `towary` or `dokument`, or the rename will shadow it or fail to compile.

The edge cases stay as they are. An empty or null selection still does nothing. A non-kit row, or a kit that already has a current norm, still returns before the template dialog opens. A null cell value in the document grid still skips the preview popup.

Nothing new needs a test, because behaviour does not change. Any existing checks should still pass. A sensible regression check covers three things. The release, rebuild and full-catalogue refresh should still call SynchronizujRezerwacjeDoERP with the same arguments. A batch conversion where one item fails should still report that item's symbol, name and error text, then carry on. Applying the norm template should still reject non-kits and kits that already have a current norm.